The animated image control misbehaves in two ways. Assigning a new image strip adds its frames to the old ones instead of replacing them. Looping animations skip the first frame after the first pass. Each strip should play all of its frames, in order, on every loop.

The setter for the image stores theImage and calls imageList1.Images.AddStrip. That call appends frames that are each ImageSize wide. A second assignment therefore leaves the earlier strip's frames in the list, and the tick then cycles through both strips. Assigning null skips AddStrip, so the stale frames stay in the list as well, although painting stops because theImage is null. I'll clear imageList1.Images before the null check. That way a new strip replaces the old one and null leaves the list empty. Building a fresh ImageList would also work, but clearing is simpler and keeps the existing component.

In the tick, currentFrame wraps to 1 once it reaches Images.Count. A four-frame strip then plays 0, 1, 2, 3, 1, 2, 3, so frame 0 appears only once. Wrapping to 0 fixes that. currentFrame probably isn't reset when a new image is assigned, so I should check that it can't index past a shorter strip before the next tick.

Tests should cover three things: assigning two strips in turn leaves only the second strip's frame count, assigning null leaves no frames, and ticking a four-frame strip returns to frame 0 after frame 3.